When a sediment bed cores file has more than one count line, the reader numbers each group's cores from 1, so two cores can share an ID (P1, P2, Q1, Q2 come out as 1, 2, 1, 2). Creating a new bed core from the map's context menu on such a file should leave every existing label as it is. The new core should appear under its own name at the point that was clicked. Users rely on those labels to tell cores apart.

In a file with two count lines ("North 2" and "South 2"), the reader restarts numbering for each group, so IDs repeat. Any step in "Create New Bed Core" that finds or builds a label by core ID, or derives the next ID from the count, can probably hit a duplicate. The new core could then take over or rename an existing label, or end up with the wrong text or position. I still need to look at how the new core's ID is chosen and how its label is attached to the layer's Labels. The fix belongs there. Renumbering on read would change IDs users may depend on.

The test should go through the real user path: read the file with BedSediment.ReadSedimentBedCores, add it to the view, and select it in the layer panel. Then open the context menu at (1450, 2250), choose "Create New Bed Core", fill in "New" as the Name in frmSedBedCores, and accept. It should assert the full list of label texts with their X,Y positions, in order. That list is the four originals unchanged plus "New (1450,2250)". Checking the whole list catches both a missing label and a changed existing one, including the case where the new core takes the label of Q1 or P1 that has the same number.